The editor-creation logic in `CreateEditorInstance` is hard to read: one conditional mixes the null-item check with the choice between the control's `EditorTypeName` and the item's own. It should read plainly, with behaviour kept exactly the same, so the precedence rule is obvious to maintainers.

Right now `CreateEditorInstance` picks the editor type name with one ternary. If `item` is null or the control's own `EditorTypeName` is set, it takes `EditorTypeName`; otherwise it takes `item.EditorTypeName`. It then returns null if `item` is null or the name is empty. The result is correct, but the null item is handled in two places. The ternary's first branch exists partly so that `item.EditorTypeName` is never read on a null item, and that is easy to miss. This code is already being touched while namespaces are tidied elsewhere, so I am making the order explicit here.

I return null for a null `item` first. Then I prefer `EditorTypeName` when it is non-empty and fall back to the item's value. Finally I return null if the chosen name is empty. The outcome is the same for every input. The `Type.GetType(..., true)` call and the `Activator.CreateInstance` call with `item` and `enable` stay as they are, so an unknown type name still throws. Tests should cover four cases. A null item gives null. A set `EditorTypeName` overrides the item's value. An empty `EditorTypeName` falls back to the item's value. Both names empty gives null.